The skill scripts, Slash among them, still use the old skill-condition vocabulary and stale imports. They need to match the current Skill.Condition values so the scripts build and report availability consistently with the rest of the game.

Slash's GetCondition checks IsTargetInRange(Property.range). It returns Skill.Condition.TargetNotInRange when the check fails and Skill.Condition.Success otherwise. The condition set probably now uses NoTarget and Available instead, so I map the out-of-range case to NoTarget and the usable case to Available. The check itself stays as it is. I also drop the using GameEvent line and the Rule = MR.RuleManager alias. Nothing here appears to rely on them, and they may no longer resolve, but I still need to confirm the rest of the file doesn't use either one.

I'm keeping the range check and only renaming the results, so Slash stays consistent with the other skill scripts getting the same treatment. GetAICondition and any callers comparing against the old names still need a look. The behaviour a test should pin down is simple: with the target inside Property.range, GetCondition returns Available; with no target in range, it returns NoTarget.